When a trip's later events have no requested time of their own, they should be routed at the time the trip was requested. Today that time is found only on Request-type events, which no longer matches trips built from pickup and dropoff events, so dropoffs miss it.

The loop that builds routeMatrixReqTimes stores the first ReqTime per TripGUID, but only from events whose EventType is RunEventType.Request. Elsewhere, trips are built as a Pickup and a Dropoff event: SchTrip creates those two, and the break code now makes its start and end events Pickup and Dropoff as well. The requested time therefore sits on the pickup. Probably no Request-typed events reach this loop any more, so the map stays empty and every dropoff is routed without a time. I will key the check on RunEventType.Pickup and keep the ReqTime null check and the ContainsKey guard, so the first pickup with a time still wins. The nearby comment still speaks of Request events and needs a look.

Breaks are affected too. A break start is now a Pickup with ReqTime set, so it feeds its TripGUID's entry, and the Dropoff-typed END BREAK, which carries only NoLaterThan, takes that time. Other code that still branches on Request probably needs the same review. A test should pin down four things: a dropoff without ReqTime takes its pickup's time, a second pickup with the same TripGUID does not overwrite the first, a pickup with a null ReqTime adds no entry, and a break pair resolves to the start time.